In the decision tree editor, connection lines between two nodes that both attach on the same side bend the wrong way. A line linking the bottom of one node to the bottom of another loops up through the nodes instead of running underneath them. What is probably the matching same-side case has the mirror fault. Lines should route around the nodes on the side they attach to, so the tree stays readable.

In the Bottom-to-Bottom branch of DecisionTreeLine, the two middle points sit at Mathf.Max(start.y, end.y) + _minSeparation. The comment says the line "passes _minSeparation above the higher of the two endpoints in anchored space." In anchored space y grows upward, so the horizontal segment lands above both nodes, and the line crosses back over the nodes it connects. For a line leaving and entering from the bottom, the segment should sit at Mathf.Min(start.y, end.y) - _minSeparation, below the lower endpoint. I'll fix the comment too.

The four-point branch near line 198 does the opposite: it uses Min minus separation. Judging by the symmetry, that branch is probably the Top-to-Top case, so it should use Max plus separation and pass above the higher endpoint. I'll confirm the branch condition before swapping it. Flipping the sign just inside one branch is less clear than fixing the choice of Min or Max in each, because the extreme endpoint matters when the two nodes sit at different heights. The start and end + offset points stay as they are. A test should take two nodes at different y values and check that a Bottom-to-Bottom line's middle y is exactly _minSeparation below the lower endpoint. It should also check that the other same-side case sits exactly _minSeparation above the higher endpoint, and cover equal heights.